The photo album handles a failed photo upload and review states badly. When the image cloud returns an error, the reply has no data object. The handler reads that object before it checks the code, so it throws and the "Upload failed" tip never appears. The review states are also swapped. A photo that is still under review (state 1) offers "set as avatar", while an approved photo (state 2) shows a badge. A failed upload should show its tip and leave the album unchanged. Only approved photos should be offered as avatars.

Right now the upload callback parses the reply and reads code, data, message, download_url and fileid all at once. Only after that does it check code != 0. An error reply has no data object, so reading it throws before the failure tip can run. It also stores uploadFileId even when the upload failed. My fix is to read only code and message first, return with the tip when code is non-zero, and only then read data, the url and fileid. Then uploadFileId is set on success only. I am not wrapping the whole thing in a catch, because malformed JSON or a missing code or message is a different failure and should stay visible. The state logic is inverted in both the mediator and PhotoItem. Both places treat state 1 as the one that hides the badge, and the mediator also offers "set as avatar" for it, but 1 means under review and 2 means approved. Both have to flip to state 2, or the detail view and the grid cell will disagree.

The existing album test should cover this. After a new photo is added, the set button should be absent, m_s_state should use photo_state_1, and the cell's badge should be present. Next I point PHOTO_FILE at a missing file so the device reports an error reply. The test then waits for a tip starting with "Upload failed:" and asserts that the photo count is still 2. It restores the environment variable in a finally block.